When a saved game is loaded, the description shown for the saved location can be wrong. It is chosen using the point and counter conditions held before the load, not the ones from the save. After loading, the player should see the description their saved progress calls for.

In the load routine, zpracujNacteneObjectChanges runs first so that object positions match the save before the location is entered. Then nactiAktualniLokaci is called with the saved location id. Only after that are splneneConditionCounters and splneneConditionPoints replaced from myLoad. Entering the location evaluates description conditions. Those conditions probably read the point and counter lists as well as object positions, so the arrival description is judged against stale lists. These would be the fresh-game lists, or whatever an earlier session left behind. The old comment even records that this was intended, but it produces the wrong text.

The fix follows the same reasoning already applied to object changes. All restored state, counters and points included, must be in place before the location is entered. So I load both lists first and call nactiAktualniLokaci last, and I drop the outdated comment. I will check whether anything else that location entry reads is restored after it. A test should load a save whose location description depends on a point or counter condition, and check that the correct text appears right away.